The request helper and its callers read like a code puzzle. Every option and result accessor has a two-letter name (`fs()`, `fo()`, `fq()`, `ha()`, `gz()` and so on). Nobody can tell, without opening the class, whether a call reads the proxy address or the proxy password, or sets the response text or the status description. That makes review and changes error-prone.

I'd like every getter and setter on the request options and the HTTP result renamed after the value it handles. Callers would then use names like `SetUrl` and `GetText`. Behaviour must stay exactly as it is today.

Today `HttpRequester` builds an `HttpWebRequest` from a `RequestOptions` object and fills an `HttpResult` from the response. Every value passes through an accessor with an unclear two-letter name. Building the request calls `dz()` for the URL, `eb()` for the method and `ed()`/`ef()` for the timeouts. Proxy setup mixes `fs()`, `fo()` and `fq()`. On the result side, `ha()` sets the text, `hg()` the status description and `gw()`/`gy()` the cookie string and the cookie collection. The logic itself is readable; the names are what hide it.

The need is maintainability, not a defect. In `ApplyProxy`, for example, it is impossible to tell from the call site that `NetworkCredential(options.fo(), options.fq())` is user then password. I would have to open `RequestOptions` to check the argument order. The same is true of the cookie handling, where `fc()` is the raw cookie header string and `fa()` is the `CookieCollection`. These are easy to swap by mistake.

I'll give each accessor a name taken from the field it reads or writes, using Get/Set prefixes: `GetProxyAddress`, `GetProxyUser`, `GetProxyPassword`, `SetText`, `GetText`, `SetStatusCode` and so on. The obvious alternative is to turn these into C# properties, which would be more idiomatic. But that changes the shape of every call site (assignments instead of calls) and invites cleanups I don't want mixed into this work. A straight rename of methods keeps the edit mechanical, with every call site changing only its identifier. That is easy to review and leaves behaviour untouched. The string lookups through `Strings.jg(...)`, the control flow and the exception handling all stay as they are.

The naming needs care where fields are close together. Singular and plural must stay distinct: `GetCookie` for the header string versus `GetCookies` for the collection, and likewise `SetCookie` versus `SetCookies` on `HttpResult`. `GetBody` returns the `body` field even though `WriteRequestBody` uses it as a file path when the body type is `BodyType.FilePath`. I'll name it after the field, not after that one use. `GetIfModifiedSince`, `GetMaximumRedirections`, `GetPostEncoding`, `GetCertificates`, `GetCookieMode` and `GetCredentials` cover the remaining accessors that `HttpRequester` uses. I need to confirm each one maps to the field I think it does before renaming.

Outside `HttpRequester`, the declarations in `RequestOptions` and `HttpResult` change together with it. The updater code that calls `ea(...)` and `gz()` to find its server URL has to move to `SetUrl` and `GetText`. So does the `TextAt` helper in the tests. `RequestOptions` probably has more setters than the ones I've touched. I'll search the whole project for every old two-letter name so nothing still calls a method that no longer exists. The compiler will catch most misses, but a name that survives on some other type could hide one, so the search is worth doing.

For tests, the rename should not change observable behaviour, so the existing tests should still pass with only updated call names. Several things are worth pinning down against a local listener. `SendRequest` returns the served body through `GetText`. The lower-case option still lower-cases the text. A failed request still puts the exception message into the text. Response headers and status code still land on the result. If those hold, the accessors are wired to the same fields as before.